In the bill quantity view, the item tree's right-click menu has a "筛选清单" entry, but clicking it does not narrow the bill page the user has open. Clicking it with a bill item focused should leave only that item on the shown bill page, so users can focus on one bill without scrolling past the rest.

The bill quantity form's menu entries carry their commands in their Tag, but nothing seems to hook them up once the form gets a workspace. The filter command probably comes from the shared band helper, and it expects a host object with a tree edit list, a 组价方式 column, a design sheet and similar members. The form does not provide those today. I will give the form a host that wraps its own tree and returns the active catalog's items as the shown top-level items. I will also have Init bind the menu items after the base Init runs. Putting this on the form, rather than adding special filter code to each view, keeps the existing command path as it is. While doing this I also need to fix the small mismatches in the helper, such as IsRation being a property and the catalog Name, and set Text instead of ViewName.

The test should use a unit with two items: the existing wall, and a floor item added with its own feature. It opens the feature bill page and focuses the floor node there. Then it inits a fresh form on the workspace, finds the menu entry by its text, and clicks it. The bill page should end up with only the floor. This matters because the wall must drop out, not just stay in place. The finally block still has to close the view.